The tile elimination animation in UITile is hard to follow because its two phases are named only by number. Scale1 and Scale2, and the constants kEliminateDuration1 and kEliminateDuration2, say nothing about what each step does, so a reader has to trace the tweens to learn that the tile first grows and then shrinks to zero. The names should say what each phase does, so the timing that schedules the refill is clearly tied to the grow and shrink steps. The behaviour must stay exactly the same.

Today EliminateTile calls Scale1, which tweens grp to 1.54 times its size over kEliminateDuration1 (0.3 s) with easeOutQuad. On completion it calls Scale2, which tweens to zero over kEliminateDuration2 (0.2 s) with easeInQuad and then runs OnEliminateTileFinish. Separately, the tap handler schedules UITileManager.OnFillEmpty at kEliminateDelay plus both durations, which the comment gives as 0.555 s. The numbered names are the only problem. Someone changing the refill timing has to open both methods to know which duration is the grow and which is the shrink.

I want a pure rename: the methods become EliminateGrow and EliminateShrink, and the constants become kEliminateGrowDuration and kEliminateShrinkDuration. Merging the two steps into one sequenced tween would mean changing more than I need. Folding the durations into a single total constant would hide the split that the refill comment explains. The values, easings, target scales, completion callbacks and the scaleTweenId assignment all stay as they are. The comment inside the grow method mentions the second step by name, so it has to be updated along with the rename.

The methods are private and called only through the lambda and EliminateTile, as far as I can tell. Still, they are plain Unity methods, so I should probably search the project for any string-based reference such as Invoke("Scale1") or SendMessage before renaming. The Invoke of "OnFillEmpty" shows that string calls are used here. EliminateTile keeps its name, so outside callers are unaffected. A test should check that elimination still reaches scale 1.54 and then zero, that OnEliminateTileFinish fires, and that OnFillEmpty is still scheduled at the same total delay.